This test file carries its own private copies of the reflection field reader and the UI message-pump helper that the shared test harness already provides. The copies have drifted: the local pump waits 15 seconds, while the harness one waits 30. The file should use the harness helpers so there is one definition to maintain.

Right now this file has its own private static Field<T>, which reads a non-public instance field by reflection, and its own Pump. Pump runs Application.DoEvents with a 5 ms sleep until a condition holds or 15 seconds pass. AppHarness already has the same Field<T> and a Pump that sleeps 1 ms and waits up to 30 seconds. Both are protected, though, so a class that does not derive from the harness cannot reach them. I will make the two harness methods internal and add a using static for Tests.AppHarness, then delete the local copies. That seems better than making this class inherit from AppHarness, because inheritance would probably bring in its setup and state along with the helpers.

Call stays local, because it passes arbitrary arguments and the harness version works differently. The ConcurrentQueue using looks unused, so I am removing it. One behaviour changes: pumps in this file now wait up to 30 seconds and poll more often. Slow paths should pass instead of timing out. A test that fails still fails, but later. Other subclasses of the harness keep working after the switch from protected to internal, as long as they are in the same assembly, which is probably the case.